When stopping or pausing the SQL profiler fails, the exception goes unhandled in an async void method. The user is not told what went wrong, and the profiler can stay stuck in its "changing status" state. Failures should be logged and shown to the user, and the profiler should return to the state it was in before the attempt so it stays usable.

Stop and Pause both set _status to ProfilerStatus.ChangingStatus, push a wait message, and await Task.Run on DoStop or DoPause. The try/finally only clears the wait message. If the background work throws, the exception escapes an async void method, which probably crashes the process or is lost, and _status may stay at ChangingStatus, which likely disables the commands that check it. I'll add a catch to each method. It logs through _log.Error, shows the message with Dialog.Error, and restores a previousStatus captured just before the switch to ChangingStatus. I prefer this to a generic handler because it keeps the user on the last real state without guessing a new one.

The finally block and the code after it need a look. Whatever follows probably sets the final status and calls NotifyChangedStatus, and it must not overwrite the restored value on failure. If it does, I'll have to notify after restoring. Pause clears OnlineTraceModel before the call, and that clear is not undone. A test should make DoStop or DoPause throw and check that the status returns to what it was, that an error is logged and shown, and that the wait message is cleared.